The publisher-verification code declares the signer certificate in one statement and then wraps it in a separate using. The variable stays in scope after disposal, which invites later misuse. The certificate's lifetime should be visible at a glance, with behaviour unchanged.

Once the counter-signer check passes, the code reads the signer certificate with X509Certificate2.CreateFromSignedFile(path), wraps it in a new X509Certificate2, and assigns it to a local. A following using statement then disposes it. Nothing runs between the assignment and the using, so disposal already works. The cost is readability: the local stays in scope for the rest of the method, so a later edit could touch the certificate after it has been disposed, and the using block hides where it was created. I am declaring it inside the using, stacked with the SHA256 using, so it lives exactly as long as the hash comparison and the MatchesPublisher check. The comment about reading the certificate only after trust succeeds still holds, because the order of operations does not change.

I considered a try/finally, but stacked using statements are the existing idiom here and read more clearly. Nothing else needs updating, since the local is not used outside the block. A test should show that a file with the expected certificate hash and matching publisher still passes, and that a hash or publisher mismatch still fails as before.